Several dialog page structures have fields whose names say the wrong thing, which makes the teardown and data-exchange code misleading to read. A field called m_nSldrPos actually holds the main frame handed to MainFrame_DeleteBitmapList. Fields called m_CmdDone are really a list control bound to ID 1428, or a combo box bound to ID 1732. A field called m_ChkAllowUO is a combo box, not a check box. Each field should be named for what it really holds, so readers stop being misled. Memory layout and behaviour must stay exactly as they are.

Today the slider-system page structures declare their members by explicit FieldOffset, and several of those names do not match how the code uses them. In CVerSldrSysBeadPage, CVerSldrSysBVPage, CVerSldrSysOuterPage, CVerSldrSysTVPage and CVerSldrSysStyleRulesPage there is an int named m_nSldrPos. The OnDestroy handlers pass it straight to MainFrame_DeleteBitmapList as the main frame, together with the bitmap list. One comment even has to explain that the main frame is "kept in m_nSldrPos". That comment is a sign the name is wrong, not something to keep.

The same pages have a CListCtrl named m_CmdDone at offset 712, or 744 in the style-rules page. DoDataExchange binds it with DDX_Control to ID 1428, so it is a list, not a "done" button. In CVerSldrSysPage, m_CmdDone is a CComboBox bound to ID 1732. That same ID also feeds DDX_CBString into m_sComboSldrClass. In CVerSldrSysVORulesPage, m_ChkAllowUO is declared as a CComboBox, so a check-box name is wrong there too.

I will rename rather than add more comments, because comments next to a wrong name still let every call site read wrongly. The main-frame field becomes m_pMainFrame, the same name other dialogs are moving to, such as CViewGlassRulesListDlg and CViewMaterialDlg. Using one name everywhere means the main frame reads the same across all the structures.

For the controls, I do not know their real purpose well enough to give them meaningful names. So I name them by kind and control ID: m_List1428, m_Combo1732 and m_Combo1310. The 1310 is probably the ID this combo is bound to in the VO rules page's data exchange, and I still need to check that. I also considered retyping m_pMainFrame as a real pointer type. I keep it as int, because MainFrame_DeleteBitmapList probably takes an int today and retyping would spread the change well beyond naming.

Edge cases come from the explicit layout. Every offset, type and struct Size stays the same, so the only risk is a missed reference. The list at 712 with m_hSLOT2 at 744 fits the window handle sitting 32 bytes into the control. In the style-rules page, the list at 744 and m_hSLOT1 at 776 fit the same way. I leave those handle fields alone. The bead page has no m_CmdDone, so only its m_nSldrPos changes.

Every use has to follow the new names. That covers the MainFrame_DeleteBitmapList calls in each OnDestroy, including the style-rules one that passes m_pSldrSchedImgRctv, and the DDX_Control calls for 1428 and 1732. The comment in VerSldrSysBeadPage_OnDestroy should drop its note about where the main frame is kept. I still need to search for any other readers of these fields before building. A check should confirm the build succeeds with no stale names, and that Marshal.OffsetOf and sizeof for each renamed field return the same offsets and sizes as before. That proves the layout did not move.